The payroll view model files no longer compile because the grossPayroll `Enumerations` container is now a static class, not a namespace, so the old import fails. The files also carry stale imports. I want them to build again with unqualified enum names and no dead imports.

This file imports `EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations` with a plain using directive, which only works if `Enumerations` is a namespace. It is now a static class that probably holds its enums as nested types. C# rejects a namespace using for a type, so the file stops building. I could prefix every enum reference with `Enumerations.`, but that touches many lines here and in the sibling payroll and client-setup view models. A `using static` on the class brings the nested enums back into scope, so their names resolve as they did before and the bodies stay unchanged. The same fix goes into every file that imported it, and into the other containers that became classes, such as `Messages`.

While I am in the imports, I drop `ViewModelBase.Pivots` and `ViewModel.SideFilter`, which this file probably no longer uses. One risk is that a nested enum name collides with a type from another imported namespace and becomes ambiguous. A clean build of the solution, with no change in behaviour, is the check to rely on.